The Android start-up path does not work outside the live environment. The expansion-file download and the internet-reachability ping both use fixed addresses built into the client. These cannot be pointed at a local or test server the way the patch and server-status pages can.

On Android, the client also looks for its data in the wrong places. It always uses the package as the data path, even once an expansion file has been downloaded. It also reads the files shipped beside the game (text.db and others) from inside the package, where they cannot be opened.

Both addresses should be configurable with sensible defaults, and Android should find its data.

Today the settings block reads PATCH_SERVER_ROOT and derives PATCH_SERVER_ADDR and SERVER_STATUS_ADDR from it, each overridable through ReadSetting. Two other addresses the client needs sit outside this block. The controller falls back to downloading the expansion file from a hard-coded URL when the file is not mounted properly, and NetworkManager.createTestPing pings a fixed host. A local or test server therefore cannot serve the expansion file. The reachability check also depends on a machine that has nothing to do with the configured servers.

I plan to add two more settings next to the existing ones and document them in the header comment like the others. The expansion file is part of what the patch server serves, so its default is PATCH_SERVER_ROOT plus "obb/main.obb", read through ReadSetting so it can still be overridden on its own. The internet test address is not tied to the patch server, so it gets a plain default of loopback rather than something derived from the root. That keeps a default install self-contained, and a deployment can set it to a real host. The controller and NetworkManager then read CUtilities.OBB_DOWNLOAD_ADDR and CUtilities.INTERNET_TEST_ADDR instead of their literals.

GetDataPath's comment already promises the expansion file on Android, but the body only returns Application.dataPath. On Android I will ask GooglePlayDownloader.GetMainOBBPath for a main expansion file in the expansion-file folder. If it returns one, I use it. If it returns null, I fall back to Application.dataPath, so a package that carries its own data still works. Other platforms take the same path as before. The meaning of the second argument (true) is not obvious from the name, and I should confirm it does what I expect, probably that the file must actually exist.

getStreamingPath currently returns Application.streamingAssetsPath on every platform. On Android that folder lives inside the package and a file there cannot be opened directly. So on Android I will point it at Application.persistentDataPath, where the unpacking step (probably ObbDecompressor) writes its copy. Everything after that, including the trailing "/" handling, stays the same. Code that uses this path before unpacking has finished would find nothing, so the order of start-up steps needs a look.

The tests should run the client as Android with a temporary expansion folder. When no file is present, the client should download main.obb into that folder, show the download-finished text, then unpack and reach the main menu's sign-in button. A second test should cover a main file plus a patch file: the client should unpack both, show the installing tip and the patching text, and still reach the main menu. The test harness needs touch and pause/resume commands to drive these flows.